The base invoice-writing form and the windows derived from it use two unclear short names: a protected field `hl`, which holds the warehouse the document's items come from, and a label `hm`, which shows the item count ("0 tétel"). Both should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the base form, `hl` is set in the constructor from `raktarI ?? MainWindow.CurrentApp.Raktar`. It is used for the stock check when a line is added, for the stock passed to the quantity-change dialog, and when opening the payment-mode change window. Derived forms such as this one assign it to `rendeles.Raktar`. The `hm` label is filled in `OsszegekFrissitese` with the line count followed by " tétel". Nothing is broken; the cryptic names just hide what the field and label are for. I'm renaming `hl` to `_raktar` and `hm` to `lblTetelekSzama`. That follows the existing underscore convention (`_uzletAdatok`) and the `lb`-style label prefixes.

Both members are protected, so every subclass that touches them must follow. Here that means the `rendeles.Raktar` assignment and the designer `SetChildIndex` call. The sibling derived form needs the same edits, and the base designer needs the declaration, the construction, the `Controls.Add`, the property assignments and comment. I should search the whole project for any other references to `hl` or `hm`, including designer files, so the build stays clean. A rebuild is the main check. The only runtime detail to confirm is that the label still shows the updated item count.